Importing Philips Pronto CCF/CPF configuration files and reloading saved functions loses or corrupts data. Names and code values parsed from the binary file come out wrong wherever bytes above 127 occur. Functions with no frames crash while their code type is worked out. Imported screens lose their link to the enclosing device. A function loaded from XML also drops its repetition setting. Imports and reloads should give faithful, complete data.

The CPF class reads the whole file with File.ReadAllText using UTF8, then GetHexString and GetByteValues turn substrings back into bytes with UTF8 too. For a binary format that is lossy. Invalid UTF-8 sequences become replacement characters, and multi-byte sequences collapse into one char, so positions and byte values drift. I'm switching all three places to ISO-8859-1, which maps every byte 0–255 one-to-one to a char and back. That keeps Substring offsets equal to byte offsets and GetByteValues exact. Changing only the read side wouldn't do, because the encode side must match it. I should probably check whether other Encoding.UTF8 uses in this file touch raw file data, and on .NET Core whether that code page needs a provider registered.

GetCodeType indexes Frames[0] unconditionally, which throws when a function has no frames. I'll take the first frame only when there is one and leave f null otherwise. The branches that dereference f still need a look to make sure none runs with zero frames. When a screen entry is reused from the screens dictionary, its Parent isn't set. I'll assign it only when the parent has a Name, so an unnamed root isn't treated as a real parent. The XML load path copies Label and Codes but not Repetition, so I'll copy that too. Tests should cover: a CPF with high bytes giving correct names and values, a frameless function that doesn't crash, a Parent set on nested screens, and Repetition surviving a load.